The payables document screen (Contas a Pagar > Cadastros > Documento, menu 2293) and its server service have no automated coverage. Nothing checks the main flows. Creating a document should generate the instalments of its payment condition. Editing its value should regenerate them. Deleting should cancel the document and keep it, and a cancelled document should refuse edits. Required fields should be enforced. Instalments should not be regenerated once a payment exists. Only supplier invoices not yet imported should be offered. These tests need to run through the real screen, as a user would, so regressions in this financial screen are caught.

The test class already opens screens the way the menu does, through the generic `Abrir<T>` helper. It also has fixture data for company P10: creditor 1090, document types P1O and P1N, and documents P10-1 (which has payments) and P10-2 (which has none). The document screen needs more than that. It needs a payment condition with instalments, a natureza, and a responsible user named admin. I'll insert a condition P1C with two instalments of 0.5 at 30 and 60 days, plus natureza 91090. The cleanup removes the history rows, the compromissos and the `P10-%` documents, and then the condition, natureza and responsible. I delete in that order so that children go before their parents. Because the cleanup also removes P10-1 and P10-2, I'm relying on the fixture being rebuilt for each test. That is probably how the class constructor works, but it still needs a look.

Driving the form is the tricky part. Lookups on this screen pop up modal search forms (the `Sel…` ones), and the screen raises its own message boxes. Cancelling a search box would not behave like a user, so the timer-based responder closes those by calling their own `btnBrabevexClose_Click`, as Voltar does. Every other modal box gets a configurable answer, and its texts are collected. Typing goes through reflection on each field's `_GotFocus` and `_Validating` handlers. That way the same lookup and validation code runs as for a real user, and I assert the validation was not cancelled.

The main scenario creates document P10-3 for 300 with condition P1C and saves it, expecting no message at all. Next I edit the value to 400. The screen should show exactly one notice that the instalments are regenerated. That notice must carry no "[" error code, and the instalments must then sum to 400. After that, delete answered Yes should show the Yes/No confirmation and leave the row in place with `cancelado` true. A further Edit must raise `[f-ContasPagar,14]`. Once the form closes I check the stored data: filtroempresa is P10, the value is 400, there are two instalments summing to 400, and the first is due on 2024-01-31, thirty days after an issue date of 01/01/2024. That date shows the condition's day offsets are applied from the issue date.

A second screen test saves a blank new record. It expects the `[BrabevexCl,29] Credor` message, and the count of P10 documents must stay at 2, so nothing half-filled is persisted.

At the service level, `FrmDocumentoSv` is checked directly. `PossuiPagamento` must be true for P10-1. `GerarCompromissos` on P10-1 must throw `InvalidOperationException` and leave its two compromissos untouched. On P10-2 it must produce two instalments of 25 with situation PD. `TestarExistenciaDocumento` must find P10-2 for creditor 1090 with type P1O and must not find it for P1N. So the duplicate check is keyed on the document type too, not only on the number and creditor.

Last, `NotasFiscais` should offer a supplier's entry invoice together with its pre-launch apportionments. It should filter by number and by series. Once some document's `nfeorigemid` points at the invoice, it should stop offering it. That test cleans up its own invoice rows. Alongside this, the shared `Abrir<T>` assertion should print the collected messages rather than just assert emptiness, so that a failure explains itself.